In the loop that links airways to junctions, the local variables holding an airway's start and end junction numbers have the same PascalCase names as the Airways properties they copy. That makes the code confusing to read. Rename the locals to follow the usual camelCase convention for locals, with no change in behaviour.

The loop over Airways copies Airways[i].StartJunction and Airways[i].EndJunction into locals also called StartJunction and EndJunction. It then scans every junction and compares Junctions[j].Number against them. A match on the start adds i to that junction's ExitingAirways, and a match on the end adds i to its EnteringAirways. Since the locals share names with the properties, a reader has to work out which one a bare StartJunction refers to. Renaming them startJunction and endJunction fixes this and matches how locals are usually written. Elsewhere in the same cleanup, a vague local called xx in the fire report output is becoming airwayNo.

This is a pure rename, so I only need to update the declarations and the two comparisons. Both are inside the loop body. The rest of the logic stays exactly as it is. That includes the case where one junction is both the start and the end of an airway and so lands in both lists, and the case where an unmatched number adds nothing. Any existing test that checks the ExitingAirways and EnteringAirways contents for a small network should pass unchanged. The compiler is enough to catch a missed reference.